The object search by FID throws when the feature referenced by a utility attribute FID isn't among the loaded features. Instead of the search crashing with an exception, it should return no result for that case, so that callers can handle a missing feature.

At present the method returns forFeature early in some cases. Otherwise it calls GetFeatures with the utility attribute FID, read a second time through GetUtilityAttributeFID().Value rather than taken from utilityAttributeFID, and takes First() of the result. If no feature with that FID is loaded, First() throws InvalidOperationException, which surfaces as a crash in the search. The comment there even says this.

The smallest fix is to use FirstOrDefault() so the method yields null when nothing matches, and to update the comment to say so. I'm not changing the double read of the FID, and the comment still notes it. Returning null moves the burden to callers. Each call site probably needs checking, and possibly adjusting, so it handles null without dereferencing it. A test should look up a feature whose utility attribute FID has no loaded feature and assert a null result with no exception. A second test should confirm that an existing FID still returns the matching feature.